The play tests do not check what happens when the player interacts with a world object that has both a primary and an alternate action. Nothing confirms that the prompts show up only when the player is in range, or that each button reaches its own behaviour. Nothing confirms that a conditional action stays blocked until its condition holds and then runs. I want one end-to-end scenario that covers all of this. A regression in input routing, prompt labels or condition gating would then fail a test and not surface during manual play.

The existing play tests build small scenes through Scenes.Obj and drive the player with WalkTo, Frames and Press. The last one checks that a companion trails a step behind. There is no test that exercises WorldObject's interactionName and altInteractionName together, the input prompt canvas group, or a behaviour gated on conditions. I'll add a scene-builder helper alongside the test, as the NewGame(callback) pattern expects. It is a lever at (0, 2) with a trigger CircleCollider2D of radius 0.75. PULL goes through ConditionsActionsWB. Its condition is ITEM_IN_INVENTORY with Scenes.apple at least 1, and its action is SET_GLOBAL_FLAG "lever" to 1. READ goes through ReadWB with altInteract set, and the sign says "Pull me with an apple."

For the prompts, I walk to (0, 0.5) first, which is probably far enough to stay outside the trigger. After 20 frames the alpha of inputPromptsCanvasGroup should be 0. Then I walk to (0, 1.6), inside the radius, and expect alpha 1. I also expect the first two prompt labels to read "PULL" then "READ". That ordering pins down which button maps to which name.

For the actions, pressing Interact with no apple must leave GetGlobalFlag("lever") at -1. I'm assuming -1 is the unset value, and that needs a quick check against Player. AltInteract should then show the sign text via ShownTexts. UiInteract should close it, so I assert uiActive is false afterwards, which guards against the UI swallowing later input.

Next the player needs an apple. I'm relying on the default scene placing a pickup at (3, -2) that Interact collects. I should confirm that before trusting this step, because if nothing is there the final assertion fails for the wrong reason. After walking back and pressing Interact, the flag must be 1. Between them, the two Interact presses at the lever cover both the blocked and the satisfied path of the condition. The test touches no production code, but it relies on Press giving the interaction enough frames to resolve.